The socket wrappers name their data methods in a misleading way. The four-argument `Send(buffer, offset, size, flags)` actually reads data, and the real sending methods are called `SendData`. On `TlsSocket2` this means `Send(buffer, offset, size)` sends but `Send(buffer, offset, size, flags)` receives, and every `Receive` overload routes through a method named `Send`. Anyone reading or calling these classes can easily pick the wrong direction. I want the socket API to follow the usual convention, with `Send` writing and `Receive` reading on every implementer and caller, while runtime behaviour stays the same.

In `TlsSocket2` today, the overload region has five `SendData` convenience methods that funnel into `SendData(buffer, offset, size, flags)`. When there is no TLS connection, that method passes straight to `innerSocket.SendData`. Otherwise it calls `tls.Write5` and reports the full size as written. Alongside sits `Send(buffer, offset, size)`, which also calls `SendData`. The five `Receive` overloads funnel into `Send(buffer, offset, size, flags)`, and that method reads. It calls `innerSocket.Send` when there is no TLS layer and otherwise uses the handshake object's Read. The two nested operation classes follow the same pattern: one's `Execute` calls `owner.SendData`, the other's calls `owner.Send` to receive.

The root cause is a shared contract in which "Send" with four arguments means receive. It is consistent inside itself but backwards from what any reader expects. `TlsSocket`, `TlsSocket4`, `ProxiedSocket` and `StreamWrapper` use the same pair of names, and `innerSocket` exposes them too. So this is a rename of the contract across all implementers and callers, not a local fix. The interface declarations probably need the same rename. I still need to check them and any other implementers.

I'm choosing a straight rename over two alternatives the code suggests. One is keeping `SendData` as an alias for the sending path. The other is leaving the names alone and adding comments. The problem is the names themselves, and either option keeps the trap in place. After the rename, `SendData` disappears. `Send` in all its overloads writes, and `Receive` in all its overloads reads. The `Send` and `Receive` overload sets become mirror images of each other.

The real danger is that the old receive method `Send(byte[], int, int, SocketFlags)` has exactly the same signature as the new send method. Any four-argument caller I miss still compiles and silently switches from reading to writing. The compiler catches leftover `SendData` calls, but it cannot catch a stale `Send` call. So I have to audit every four-argument `Send` call site by hand and turn the reading ones into `Receive`. That includes the `StreamWrapper` read loop, the `TlsSocket4` non-TLS async read path, and the receive operation class here. Doing the rename in two steps would let the compiler help: first turn the old `Send` into `Receive` everywhere, then turn `SendData` into `Send`. Overload resolution is also worth a thought. A call like `Send(buffer, n, 0)` could in principle bind to the `SocketFlags` overload, because literal zero converts to an enum. The exact `int` match wins, though, so the three-argument form still means offset and size.

Behaviour should be identical afterwards. The TLS send path still calls `Write5` and returns `size`. The receive path still reads through the handshake object when a connection exists and through the inner socket when it doesn't. `ProxiedSocket` keeps its argument validation and its retry loop, and only the names of the methods involved change.

A test should pin the direction of every overload on each wrapper, both with and without a TLS layer. Each `Send` overload should end up writing to the inner socket or to `Write5` with the expected offset and count. Each `Receive` overload should end up reading with the expected offset and count. The full count should still be reported for a TLS send. The asynchronous operation classes also need a check that their `Execute` calls go in the same direction as before. This is the check that catches a stale four-argument call a rename could otherwise hide.